The shop tests carry their own copy of the "get back to a clean Home" routine. So do the home and settings tests, each slightly different, and they leave state behind for whichever test runs next. The shop tests should use the one shared way of returning to Home that the other fixtures now use. Two shop cases should also say more. A video tile should be usable at the exact moment its wait ends. When several ad networks never answer, each one should get its own wait before the loading overlay gives up, with no reward paid.

Today the `Player` helper in the shop tests boots the game, hides `OpeningChestEffect`, presses back up to five times while a popup is active, and goes to Home only if another section is current. The home and settings fixtures have near copies of this, and they differ in small ways: whether they wait, and whether they force a section change. That drift means a test can inherit a half-closed popup or a section that never refreshed. The shared helper on the game class presses back with a wait after each press, always goes to Home, and waits a second. I am replacing the body of `Player` with a call to that helper rather than keeping a local variant, so all fixtures start from the same state.

The watched-video test currently zeroes all three `nxt_vid_*_time` fields up front, then taps the top container's free-video button and the two shop tiles in one go. That only shows that a tile whose time is long past works. I want the gold case to sit on the boundary instead. I zero only the money and chest times and tap the free-video button on its own. Then I set `nxt_vid_gold_time` to `GameManager.CurrentTimeRough`, call `Shop.UpdateGUIInfo()` so the tiles pick up the change, and tap the tiles. The assertions on gold and money scaled by `LevelADPrizeMltplyr` stay the same. If the readiness check is strict in the wrong direction, the gold assertion will catch it. Whether the tap on the free-video button does more than open the shop still needs a look.

The never-answering-network case uses only `ADSystem.Tapsell` today, and it asserts the overlay is gone after six seconds. That cannot tell "one wait overall" apart from "one wait per network". I list `Tapsell` and `AdMob` together. After the tap and six seconds, the test asserts `LoadingAd` is still active. After five more seconds it asserts the overlay is gone and money is still zero. These numbers assume each network's wait falls between those bounds; I should confirm that against the ad code.

The other fixtures move to the shared helpers at the same time, and `HomeTests.AtHome` builds on it. The shop changes depend on those helpers existing with the behaviour described. Because the helper now always calls `GoToSection(SECTION.Home)`, I should check that this does not disturb tests that relied on Home not being shown anew.